The "changed" timestamp saved when a test scene is left is meant to be milliseconds since the Unix epoch. It is built from local time, so it is off by the device's UTC offset. Stored values should be true UTC epoch milliseconds, comparable across time zones.

In Logic_Test7, leaving the scene writes cEx.changed as DateTime.Now.ToLocalTime() minus a 1970 DateTime marked DateTimeKind.Local, then saves TotalMilliseconds. DateTime subtraction ignores Kind, so this yields local wall-clock milliseconds since the epoch, not UTC. That is shifted by the device's offset, and the shift moves with daylight saving. The other test scenes use the same pattern. Some of them mark the epoch as Utc, but they still subtract from local time, so they carry the same error. I fix every one the same way.

The fix takes DateTime.UtcNow minus a Utc epoch. I keep the existing subtraction shape, not a newer helper such as DateTimeOffset's Unix-millisecond method, because I am not sure which .NET profile the Unity runtime targets. The ToString formatting and the updateDB call stay as they are. A test should check that the stored value matches the current UTC epoch milliseconds within a small tolerance, whatever the device's time zone.